When the reception log title is built for the cashier log, the counterpart (tafsil) name is fetched with a synchronous call. This happens inside an otherwise async method. The call blocks there and throws if no tafsil is found. The title should be built asynchronously and should tolerate a missing tafsil instead of failing the whole log entry.

Today the title string awaits reception.GetId2Async but calls reception.GetTafsil(system, token, tranName).Name synchronously. That blocks a thread inside an async method. It also dereferences Name with no null check, so a reception whose tafsil cannot be resolved under the given system raises a NullReferenceException. That exception probably falls into the surrounding catch, where the `line` counter marks progress, and the cashier log is never written. I'll switch to awaiting GetTafsilAsync with the same system, token and tranName, and use ?.Name. A missing tafsil then just leaves an empty segment after "از" in the title.

The comment about resolving the tafsil under the passed-in system stays true, because the same system argument is passed. I should confirm that GetTafsilAsync exists on the reception business type with this signature. I'd test two things. First, a reception with a valid tafsil produces the same title as before. Second, one without a tafsil still produces a log entry and does not throw.